In AIFighterSpawner.GetAIFighterConfigurationRelativePath, the local variable holding the faction name is misspelled "aiFighrerFaction". It makes the method harder to read and search. Rename it to the correct spelling. The returned path must stay exactly the same.

GetAIFighterConfigurationRelativePath declares a local string, aiFighrerFaction. It is set to m_AllyFaction when faction is AIFaction.Ally and to m_EnemyFaction otherwise. Later it is passed as the second argument to string.Format to build the prefab path from m_Prefab_Base_Path, the faction, the country and the prefab name. The name is a typo next to its correctly spelled siblings aiFighterCountry and aiFighterPrefab. That inconsistency is the whole problem. Nothing about behavior is wrong.

The variable is local, so the rename only touches its declaration, the two assignments in the if/else, and the string.Format call. No callers or serialized fields depend on it. I am not refactoring the branching or the format string, because this is meant to be a pure rename. No other files are being edited. A test should pin down that the method returns the same path for both Ally and non-Ally factions as before.